Bonus crates sometimes ignore the type that was just chosen. The next pick is timed to fire as the current crate appears, but the current crate's type only counts once it is actually placed. Choices should always take the previously picked crate into account.

Right now the picker chooses a bonus, draws `_interval`, and starts `RandomBonusEmmiter` with that same delay. The next pick is scheduled for the same delay, so it fires around when the crate should appear. The coroutine waits, then loops looking for a free spot in the ring. Only after it places the crate does it push the type into `_typesEmmited`. If the position search takes an extra frame, or the next pick simply runs first, that pick reads a `_typesEmmited` without the type still pending. Whatever history logic the picker applies, probably avoiding or counting repeats, then works from stale data.

I'll record the type in `_typesEmmited` at the moment of picking, before the coroutine starts, and drop the local `bt` and the insert after placement. Delaying the next pick instead would change the crate pacing, so I won't do that. One edge case is that a pick now counts even while its crate is still waiting or searching for a spot. That matches what the next pick should see. A test should check that each new choice reflects the previous one even when placement is slow, and that the timing and ring placement of crates stay the same.